The auto-sizing combo box's drop-down never shrinks. Once it has widened for long items, it stays that wide after the items change. Its height also grows to show every item, so a very long list can cover the screen. The drop-down should fit its current contents, never be narrower than the control, and have a reasonable height cap.

Right now the width pass seeds maxItemWidth with this.DropDownWidth, then widens it for each item measured with the control's Graphics and Font. Because the seed is the previous drop-down width, the result can only grow. After a long item is removed or the list is repopulated, the old width sticks. Seeding with this.Width instead makes the control's own width the floor. The list still never gets narrower than the box, but it can shrink back once long entries are gone. That floor is the property we actually want, so I prefer it over resetting DropDownWidth separately before measuring.

MaxDropDownItems is currently set straight to Items.Count. With thousands of entries, that lets the list take over the screen. I'll clamp it with Math.Min to 100. The existing guard that skips zero items still applies, so the value stays at least 1. Tests should check three things: the width shrinks after long items are removed, the width never goes below Width, and MaxDropDownItems caps at 100 while matching the count for short lists.